The friends-game helper in the online tests only checks that both sides reach the GamePlay scene. It does not check that each side shows the other player's name or that the host is player 1. Those checks live in one separate test. Every test that builds on the helper should start from a game where the player setup has been confirmed, so that a broken setup shows up as a setup failure.

FriendsGame logs in the test's game as d1 and has the peer join the private room by its code. The test's game then taps MatchStart, and the helper waits until the test's Scene is GamePlay and peer.Show() starts with "scene GamePlay". Only PlayWithFriendsJoinsByCodeAndStartsBoth goes further. It asserts that Client.LocalPlayer.ID is 1, that GameController.Instance.playerName3.text is "Guestd2", and that the peer's screen line Name2 reads "Guestd1". Any other test using the helper starts from a game whose player assignment was never verified. If names or IDs go wrong there, the failure would show up later and point at the wrong thing.

I'll move those three assertions into the end of FriendsGame, just before it returns the tuple. The helper's comment should then say that each side shows the other's name. With that in place the standalone test adds nothing, so I'll delete it. The Line helper stays, since the helper now calls it. One risk is that the peer may not have rendered its names the moment its scene changes. If that proves flaky, the Name2 check may need to poll with Until instead of reading once. For now I'm keeping the original direct Assert.Equal.